The protobuf reader methods in the serializer use vague local names: `value`, `num`, `i`, `field`, `number`, `cmdCodeValue`, `atFieldNumber`. They differ from file to file even where the loops are the same. In some readers the same name means two different things: `field` holds the current header in one and the saved repeated-field number in another. A maintainer moving between the readers must work out each time what a local holds. The reader locals should use one consistent set of descriptive names that says what each holds. Behaviour must not change.

Every Read method has the same outline. A loop assigns `ReadFieldHeader()` to a local and stops when it returns 0. A switch on that local dispatches each field. Field 1 reads an int32 and checks it against the known `MessageCommandCode` values, either with `Array.IndexOf` on `KnownMainMessageCommandCodes` or with an explicit case list, and calls `ThrowEnumException` for anything else. Repeated fields save `FieldNumber` and loop on `TryReadFieldHeader` with it. The names for these three roles vary across the readers. In this file the header local is `num`, the enum local is `value`, and the saved repeated number is `fieldNumber`. Elsewhere the header local is `field` while `field` also names the saved number in another reader. That clash is the real confusion, because the same word means different roles in different places.

I'll settle on `fieldNumber` for the loop header, `wireValue` for the raw int32 before it is checked or cast, and `repeatedFieldNumber` for the saved number passed to `TryReadFieldHeader`. Taking `fieldNumber` for the header means renaming the inner local in `GS2CSprogNotify` first. That local sits inside a case block where the outer `fieldNumber` is still in scope, so keeping it would fail to compile as a shadowing error. I'm not changing the switch structure, the known-code list or the methods themselves. This is a rename only.

Every use has to change with its declaration. That covers the `ThrowEnumException` arguments, the casts and the `TryReadFieldHeader` calls. A missed one either fails to compile or, worse, binds to the outer local. The other reader files get the same names. One reader probably keeps `wireNumber` rather than `wireValue` and still needs a look. The existing round-trip tests should pass unchanged, including rejection of unknown command codes and repeated fields split by other fields.